When printing a layout, answering Yes to "Print yardage requirements on layout?" sometimes adds no yardage text, and answering No can erase it. The check looks at the wrong layer. The yardage text should appear exactly once when requested and be removed only when declined.

Before asking "Print yardage requirements on layout?", the print path always shows the question. It then decides what to do by checking whether layer 48 has data. The yardage text that AddYardageText writes goes on layer 15, and layer 48 probably holds other layout content, perhaps the fabric rectangle. So when layer 48 already has data, a Yes answer never runs CurrentLength and AddYardageText. A No answer calls EraseText, even though the yardage text may never have been drawn. I'm keeping the structure: always ask, add only when the layer is empty, erase on No when it has data. I'm only pointing both GetLayerHasData checks at layer 15. Repeated Yes answers then still don't stack duplicate copies, and the comments need to say layer 15.

The print test in JobTests should answer Yes to the yardage question. It should assert the exact sequence of messages (registration marks, yardage, fabric rectangle). It should also check that the layout is printed from a copy, that layer 15 now has data, and that layer 48 still does.